Task messages between screens are keyed by raw string literals such as "TASK_ACCEPTED", "TASK_DONE", "TASK_CLOSED", "TASK_CANCEL", "TASK_PROCESSING" and "TASK_NEW". These literals are repeated in every view model that sends, subscribes or unsubscribes, and in the page that creates a task. A single typo in any copy silently breaks the link: a sender reaches no one, or an unsubscribe misses and leaves a handler running. The message keys should be defined once and referenced everywhere. Behaviour must stay exactly the same: the same messages are sent in the same situations and reach the same handlers.

This view model sends a TaskItem through MessagingCenter from two button handlers. In the left handler, the Approving status sends the cancel message. Otherwise, Idle sends accept, and Control sends processing only when m_Task.State is 16. In the right handler, Approving sends close, Idle and Doing send done, and the default branch sends close for state 16 or cancel for any other state. Each key is a hand-typed string. The same strings appear in the task-list view models' Subscribe and Unsubscribe calls and in the page that announces a new task. The comments there point out the risk: unsubscribe keys must match the subscribe keys, or a handler keeps running on the instance.

I plan to move these keys into a static class of constants under a Statics namespace, MessagingServiceConstants, and replace each literal with a reference to it. Every file that uses them then needs a using for Statics. A constant per key makes the compiler catch misspellings, where a literal would fail quietly at runtime. I prefer this to an enum or to wrapping MessagingCenter in a service. MessagingCenter takes a string message, so an enum would need conversion at every call, and a wrapper would be a larger change than the problem calls for. The constants' values have to equal the old literals so nothing changes at runtime.

The branching logic in both handlers stays as it is. Only the message argument changes. A test should check that each constant's value matches the existing string. It should also check that, for each status and for state 16 versus other states, the same message reaches the same subscriber as before. In particular, cancel still reaches both the Approving list's RejectTask and the Control list's RemoveTask.